The French comments in the match-player class are unreadable. Every accented letter shows up as a garbled pair of symbols: "Propriétés" appears as "Propri√©t√©s" and "Défense" as "D√©fense". The damage reaches ordinary comments, the XML documentation summaries and parameter descriptions, and the #region titles. IntelliSense tooltips and the region outline are hard to read, and anyone maintaining the code has to guess at the wording. Please restore the proper accents (é, è, à, ê, î, É) so the text reads as intended. No identifiers and no behaviour should change.

In JoueurMatchJoue, every accented character in comment text has been turned into a two-character sequence. "é" reads as "√©", "è" as "√®", "à" as "√†", "ê" as "√™", "î" as "√Æ", and "É" inside the uppercase "RÉGULARITÉ" as "√â". This pattern comes from UTF-8 bytes being read through a Mac Roman code page and then saved again. The affected text includes the field comments near the top (_equipeAssociee, _3pts_autorisation, Pene2, _tirInterieur), the inline comments in Initialiser and the second initialiser, and the XML docs on GetDerniereActionRealisee, GetAvantDerniereActionRealisee, ChangerDAgressivite, TirInterieurAutorisation, _equipe, PropertyChanged and OnPropertyChanged. It also covers a long run of #region titles: Règularite, Tir Extérieur, Défense Int, Défense Extérieur, Rebond Défensif, Pénétration, Détente, Expérience, Création, Explosivité and Accélération.

None of this is executable code. Identifiers such as ChangerDAgressivite, Brush_Explosivite and _DernierChangementDAgressivite are already plain ASCII, so the compiled behaviour is unaffected. What suffers is readability: the generated XML documentation, IntelliSense tooltips and the region outline in the editor all display the garbled text. The goal is to put each corrupted sequence back to the letter it stands for and to store the file as UTF-8.

I could re-decode the whole file mechanically, treating it as Mac Roman and writing it back as UTF-8, but that is dangerous here. Some lines are already correct UTF-8. The FormeJoueur comment contains a proper en dash in "0–20", and a blind reconversion would wreck it. I will instead replace only the specific corrupted sequences and check every accented word by eye. I will also keep the author's wording as it is, including "Règularite" with a grave accent, "aggressivité" and "complette". Fixing spelling is a separate concern and would blur what this change is about.

Edge cases: "√" followed by a second character is never valid French text, so every instance I find is damage. I have to map each pair to the right letter, because "√®" and "√©" differ only in their second character, and getting one wrong would write "è" where "é" belongs. The uppercase "√â" has to become "É", not "é". Parameter names in the param tags (ajout, temps_ecoule_actuel, agressivite_complete, forcer) must stay untouched, since they have to match the method signature or the documentation will produce warnings.

The same kind of damage appears in at least two neighbouring files and should be cleaned in the same pass. In LibMETIER.Joueurs, the MotivationMatch summary shows "Ã " where "à" belongs, which is a Latin-1 style misreading and so a different mapping. Another file in LibMETIER.Matchs.Joue has "cast√©es" inside a comment that otherwise reads correctly, which suggests partial corruption within a single line. Other sources in the project probably carry the same damage, so a search across the repository for "√" and "Ã" should decide the full scope. I also still need to look at whether an editor or .editorconfig setting is re-saving files with the wrong encoding, because otherwise this will come back.

A unit test cannot observe any of this, since runtime behaviour is identical. What is worth locking down is that the project still builds without new documentation warnings, and that a search of the source tree finds no "√" or "Ã" sequences in the touched files. A simple check of that kind in CI, if there is a place for one, would catch a regression the next time a file is saved with the wrong encoding.